In the history read paging code, the per-result count returned by countResultCallback sits in a local variable named `num`. That name says nothing about what it holds. It should be renamed to something descriptive so readers can follow how pageCounts and pageValues are built. Behaviour must not change.

The loop calls countResultCallback with historyReadResult and stores the value in `num`. It then adds that value to pageCounts[nodeId], or adds a new entry when the key is missing. It converts and appends values only when the value is greater than zero. The comment above the call already explains that a zero count is still recorded, so pageCounts can hold nodes that have no entry in pageValues. A name like `num` hides that the value is the result count the comment talks about.

I'll rename it to `resultCount` and update its three uses: the increment, the Add call and the `> 0` check. The logic and the branch order stay exactly as they are, and zero counts are still stored. Nothing outside this block refers to the local variable. Existing tests on paged history reads should pass unchanged, including the case where a node returns zero results.